The shop can generate friendly URLs for products and categories, and they are stored in dbo.FriendlyUrl. Nothing resolves an incoming friendly path back to the object it stands for, so following one of these links does not reach the product detail or the category. The shop's friendly-URL manager should be able to take such a path, without its surrounding slashes, and say which product or category owns it. Request rewriting can then send the visitor to the right shop page.

Today the friendly URL manager interface offers only the forward direction. CreateFriendlyURLForObject builds a URL for an ISObjectBase. There is no lookup from a stored name back to its object. The rewrite micromodule that is meant to turn a request path into a Default.aspx action needs exactly that, and it should go through the same IFriendlyURLManager it already gets, not through SQL of its own. So I'm adding FindObjectByFriendlyURL(name, out idProduct, out idLevel) to the interface and implementing it in the manager.

The lookup is one query against dbo.FriendlyUrl matched on strUrl. It LEFT JOINs dbo.Product and dbo.Level on intIDISObject, so a single round trip tells me which kind of object owns the row. It runs through a DBEngine on _connectionString, which needs the DatabaseLayer using. A name can in principle appear on more than one row, so I order by intIDFriendlyUrl and take the first row that resolves to either a product or a level. Rows whose object is neither are skipped rather than failing the lookup. Product is checked before level in case some object somehow joins to both. The contract is that on true exactly one id is non-zero and the other stays 0, which the caller relies on to choose between DoViewProductDetail and DoChangeLevel. An empty name returns false without touching the database.

One thing still to check is whether strUrl comparison follows the database collation, which probably makes it case-insensitive. Another is whether stored names really lack leading and trailing slashes, since the caller trims them. Any other implementers of IFriendlyURLManager, including test fakes, probably need the new member too. Tests should cover a product name, a level name, an unknown name, an empty name, and a name whose first row points at neither a product nor a level.